The rotation counter in AccessoryHub has the opaque name `_it`, so a reader has to work out that it holds the index of the most recently returned blueprint. It should get a descriptive name so GetRandomAccessoryID is easier to follow. Behaviour must not change.

GetRandomAccessoryID is not random. It advances a private int by one, wraps it modulo `_blueprints.Count`, and returns that entry's id. The documentation says that with 3 entries it yields 1, 2, 0. The field doing this is named `_it`, which hides its purpose. What it actually holds is the index of the last blueprint handed out, so I'm renaming it to `_lastIndex`. I considered renaming the method itself, since "Random" is misleading. That would touch callers in other files, though, and this is meant to be a pure rename inside the class.

The arithmetic stays the same. Increment, then take the modulo, so the first call still returns index 1. An empty list still throws DivideByZeroException, as the existing comment warns. The field is private, so nothing outside the class should reference it, but a quick search is worth doing. A test should lock in the 1, 2, 0 sequence for three blueprints.